The generated delegate binding code for the barcode device names its temporary handle variables with a running number (`__handle4`, `__handle5`, and so on) counted across the whole file. When a delegate method is added or removed, every later number shifts. Regenerating the bindings then produces noisy changes in methods that did not change, and it is harder to see which argument each handle belongs to. Each temporary should be named after the argument it holds, so regenerated output stays stable and readable. The native calls, the null checks and the keep-alive behaviour must stay exactly as they are.

Each NSData- or dictionary-taking helper in this file, such as `_AckUserCommandReceived`, `_ReceivedBarcodeData` and `_ReceivedScanBarcodeData`, follows the same pattern. It reads the argument's handle into a local through `GetNonNullHandle`, which throws ArgumentNullException naming the parameter when the argument is null. It passes that local to the matching `void_objc_msgSend_*` helper with the selector string, and then calls `GC.KeepAlive` on `This` and on the argument. The locals are called `__handle4` through `__handle13`, one number per helper, in file order. The number carries no meaning of its own. It only records how many handle temporaries came earlier in the file.

That numbering is the problem. It depends on position, not on the method, so inserting or dropping one delegate method renumbers everything after it. I want the name to come from something local to the method. The parameter name is the obvious choice, so I will use `data__handle__`, `rawData__handle__`, `symbols__handle__`, `security__handle__` and `barcodeData__handle__`. Two methods using `data__handle__` is fine, because each local lives in its own method scope. The `__handle__` suffix keeps the local distinct from the parameter it wraps.

One alternative is to drop the local and call `GetNonNullHandle` inline in the send, as the extension-method file does. I will not do that here. Arguments are evaluated left to right, so inlining would read `This.Handle` and resolve the selector before the null check runs. The comments in these helpers say the handle is taken before the send and that a null throws before any native call. In `_ReceivedGetAutoLaunch` the comment adds that the check runs whatever `isOn` is. Keeping a separate local preserves that order exactly. It also leaves the `GC.KeepAlive` calls with something meaningful to guard: their comment explains that after the handles are read nothing else touches `This` or the argument.

Some cases need a check. `_ReceivedScanBarcodeData` has two parameters, but only `barcodeData` needs a handle; `barcodeType` is still cast to int and passed after it. `_ReceivedGetAutoLaunch` passes the BOOL byte first and the handle second, and that order must not change, because the msgSend variant was picked to match it. Methods that take only an int, such as `ReceiveFactoryReset` and `ReceivedCodeID`, have no handle temporary, so nothing there needs renaming. I should still look through the rest of the file for any other numbered `__handleN` locals, so the file does not end up half renamed.

Other files are being tidied at the same time. In the extension-method file I am dropping the `objc_selector` alias and calling `Selector.GetHandle` directly, so both files use the same form. The RFID delegate extensions had a summary that named the wrong interface, and I am correcting it to `IVelviVelRFIDDeviceDelegate`. None of these edits should change behaviour. Whether anything else relies on the old alias is worth a quick search.

Since behaviour should be identical, tests should pin the behaviour rather than the names. Each helper should still throw ArgumentNullException with the right parameter name when given null, and it should do so before any message is sent. That includes the autolaunch helper when `isOn` is false. The selector strings should still match the Export attributes. The project should still compile cleanly. A regeneration check that compares generator output against the checked-in file would probably catch any remaining mismatch.